When the special penguin in a world finishes his tap clip and leaves, the hero should be able to walk again. The game must not leave the player stuck once the penguin is gone. A test should cover this, and the penguin should still show up on the map afterwards.

Right now the test for the special penguin builds Vento, spawns the penguin and a TWGUIHandler, and runs a frame. It then sends UnlockTapAction, which is the end of his clip. It checks that the penguin object is destroyed and goes on to look for him on the map. Nothing checks that the hero gets control back. Other tests are moving away from asserting that Tempus is out of the scene; they now read its missing-cards text instead. So whatever blocks the hero during the penguin's clip needs a look, to be sure it is released when he leaves. Most likely that block sits in the tap handling or in the hero's blocking state.

I'll take the hero from Level.Build("Vento").Hero. I'll make no assumptions about internal flags. Instead I'll check behaviour: after the penguin is gone, the test walks the hero with WalkTo to -6 and asserts that his x is at or below -6. This also catches the case where the unblock happens before destruction but is undone later. The map part of the test stays as it is.